The list control drifts out of step with its data. After a whole column is replaced, a column is added, a database is loaded or the data is cloned, the list can still show the old texts. The last row cannot be removed by its index. RemoveLast always returns 0. Sorting throws when a cell holds DBNull. On Mono, some sort cultures are missing, so choosing one of them fails. The list should always show the current rows, removal and its return value should be right, and sorting should work on both runtimes, so the control can be tested under Mono.

The data class keeps a cache of list items in SourceItemListView. The virtual list draws from that cache, and MakekListViewItems builds it from the rows. Several paths change the rows without touching the cache. Clone copies the data into the target but leaves the target's old cached items. ColumnAdd adds a column that the cached items lack. The loop that fills SourceItem from SQLReader loads new rows and leaves the old cache. The ColumnAllItemS setter writes a new column into SourceItem and then calls ShowAll, but the list keeps showing the previous texts.

For most of these paths I will simply call MakekListViewItems right after the data changes. ColumnAllItemS is the exception, because it is the call PrileZa uses again and again, and rebuilding every item there would be wasteful. When the cache count still equals SourceItemCount, I will only set the text of that column's sub-item in each cached item, using an empty string for DBNull or Nothing, so cached items and source values agree. When the counts differ, because the setter grew the rows to TmpLongestRow + 1, I will rebuild the cache. ReShowView in the control will also rebuild when the counts differ. That check cannot catch a same-size column swap, which is why the setter has to update the texts itself. In ColumnAdd and the database load, the rebuild runs before SourceItemCount is set. I still need to check whether MakekListViewItems reads SourceItemCount or the data arrays, so the rebuild sees the new rows.

Removing by index is guarded by TmpID < SourceItemCount - 1. That rejects the last row, and it lets a negative id through to Array.Copy. The guard should be TmpID > -1 AndAlso TmpID < SourceItemCount. For the last row, the copy count SourceItemCount - TmpID - 1 is zero, so the copy does nothing and the rest of the removal still runs. RemoveLast declares TmpRet and returns it without ever assigning it, so it always returns 0. I will return TmpLastIndex instead, which starts at -1 and so signals that nothing was removed when the count is out of range. It is an Object, so I should confirm that every value assigned to it converts cleanly to Integer.

In the sort, TmpNofinishvalue and TmpNowFinishValue are Strings filled with CType(..., String). Converting DBNull that way throws before the IsDBNull check can run. I will declare both as Object and assign the cell value directly, so the DBNull and Nothing branches can work.

The sort-type setters build their CompareInfo straight from the TypeEnum value used as a culture ID. Mono lacks &H30404 and &H20804, so those values throw there. ClassSortType is getting a shared GetCompareInfo that falls back to the base language when the culture is not found. I will call it from both setters here rather than add a second try/catch, so all the comparers resolve cultures the same way.

Tests should fill two columns, replace one with same-length values, and check that the list shows the new texts. They should remove the last row by index, call RemoveLast with an out-of-range count and expect -1, sort a column that holds DBNull without an exception, and clone a view and check that the target's list matches its new rows.